Renaming a dancer in the dancer edit form only updates the dancer table. Every rotation that already holds that dancer keeps the old first, last, single and short names. Screens and code that read names back from the rotations then show stale names that no longer match the dancer table. Saving an edited dancer should also carry the current names to every rotation entry for that dancer, so the rotations and the dancer table stay in step.

Right now SaveCurrentRecord checks the entries and writes FirstName, LastName, the single name (txtLongName), ShortName, notes and the rest to the dancer's DancerTable row. It then fixes up the old and new partner through MePartnerWrite. It never touches RotDancerTable. Those rows keep their own copy of the names, and the callers read names from those rows, so an edit to a name never reaches a rotation.

After Rs.Update on the dancer row, and before the partner work, I'll open RotDancerTable in RotationDatabase with RecordsetOpenTable. I'll walk every row and, where DancerId matches, edit in the four name fields using the same values that went to the dancer row. A single dancer can sit in several rotations, so I check every row rather than stopping at the first match. I call MoveFirst only when RecordCount is above zero, because an empty table has no first row. If the open fails, I skip the rotation update rather than failing the save, since the dancer row is already written. I close the recordset afterwards. Rotation-specific fields stay as they are; only names are copied. Partners' rotation rows aren't renamed here, since only this dancer's names changed.

The summary comment should say that the names now go to RotDancerTable too. A test should create a dancer and add them to a rotation, then rename them through the edit form and save. It should then check that the four name fields in RotDancerTable match the new values, and that rows for other dancers are unchanged.